Editing the quantity of a value-added service on a booking's view form hangs or crashes the form, because the cell keeps re-triggering its own change handler. Setting a quantity should settle on a clean whole number once, so the line total and booking update work.

The quantity-cell handler on dgvValueAddedServices resets a non-matching input to "0". It then always writes Convert.ToInt32 of the cell back as text. Writing a cell value inside this handler raises the handler again. The comment claims the second pass goes no further, but the unconditional write means every pass writes again. So the handler probably recurses until the stack gives out, even for a plain "3".

I'll compute the normalised string and write it only when it differs from the cell's current text. A second pass then sees "3" equal to "3" and writes nothing, which makes the comment true. I won't add a re-entrancy flag; comparing values is enough and keeps the code local. Inputs like "03" still get rewritten once and then settle. I'll leave the "0" reset as it is. A test should set a quantity of 3 on a service, update the booking, and check that the line amount and the reopened totals reflect it.